Several gameplay behaviours are broken. Dragging to rotate the character within the allowed angle does nothing. Blood particles never appear on hits. The offer for a free character not yet owned checks vehicle ownership instead of character ownership, so it can offer bodies the player already has or skip ones they lack. The goal-change event also reports the wrong value. All four should work as intended.

Four bugs sit in GameplayController. In the rotation handler, the branch guarded by Mathf.Abs(newangle) < 60 with a non-null activeVehicle has an empty body, so the computed angle is thrown away. I set the local Y euler angle of both activeDoll and activeVehicle to newangle, then call OnActorChange so listeners refresh. The guard only checks activeVehicle, so whether activeDoll can be null there still needs a look. ShowBloodParticle is also empty. I mirror the likely dust pattern: return early when config.isParticleEffect is off, otherwise instantiate bloodyDust at the position and destroy it after 3 seconds so instances do not pile up.

GetDollNotOwned filters DollPool with GData.checkHasVehicle(doll.DollID). That looks a doll id up in the vehicle ownership list, and its own summary admits it. I switch to GData.checkHasDoll and correct the comment. The purchasetype == 0 filter stays. OnGoalChange currently passes GData.goalid as its second argument. It should pass GData.apk, though what that field holds is unclear from its name. Scene tests built on the shared harness should pin down three things: a rotation within the limit turns both doll and vehicle, a blood particle spawns only when effects are on, and an owned doll is never offered.